The printHeader and linesBetweenHeaderBody settings are about to carry extra semicolon-separated values, but the payment print path only accepts a plain number for them, so it fails on the new format. It needs to keep using the first value so printing goes on working.

Right now the payment printing code passes the raw AppSettings strings for "linesBetweenHeaderBody" and "printHeader" to int.Parse. That works only while each key holds a single integer. Once the config stores something like "3;..." in those keys, int.Parse throws and the print routine fails before it lays anything out. The first field is still the header row count or the line gap, so I split each value on ';' and parse element [0]. A value with no semicolon still parses exactly as it does now, so current configs keep working. A bill-printing handler reads the same keys and a service print page reads printHeader, and they need the same split, or they break on the new format. The other keys parsed around them, such as pullPaperDown and leftMarginPymt, stay as they are.

Other parts of the code already use Split(';') on values like customerLogoPosition, so splitting is the obvious choice over adding new keys. I considered int.TryParse with a fallback, but that would hide a bad config. I leave the error behaviour as it is. A missing key still throws, now from Split on null instead of from int.Parse. A value that starts with ';' still fails to parse. A test should check that "5" and "5;x" both give 5 for both keys.